Several C# files in the mobile app carry long using-alias directives that nothing in them refers to any more. One example is ScreenResult, an FSharpResult over Identified<AuthenticatedIdentity, OkView> and ErrorView. These leftovers make the headers hard to read, and they hide which type shapes each file really depends on. Clear out the stale aliases so that each file declares only what it uses, with behaviour unchanged.

This file sets up AppEnvironment, AppOutput, AppError and ScreenResult as aliases at the top. ScreenResult names an FSharpResult over Identified<AuthenticatedIdentity, OkView> and ErrorView. I believe the body no longer refers to it, probably because an earlier refactor moved to a different result shape. I still need a quick search of this file to confirm that. In C# an unused alias is harmless at runtime, but it is noise, and it invites people to assume a dependency that isn't there. The fix is to delete the directive. Rewriting it to match some current type would be wrong, because nothing consumes it. AppEnvironment, AppOutput and AppError stay as they are.

The same cleanup reaches other files. In one, SView, ViewResult, ActionsEnvironment, SurveyWriter and SurveyReader go away. In another, a ViewEnvironment alias over Shared.Identity goes, and in a third, MessageListKey. In each case I have to check that no remaining code uses the alias, since a name still in use would break the build. There is no runtime behaviour to test. A clean compile with no new warnings, plus the existing test suite passing unchanged, is the check.